In the work-order barcode controller, the local variable that holds the assembly status list for the source serial number is named `scorcejsonModelList`. The name is misspelled and says nothing about what the list holds, which makes the source/destination comparison logic harder to read and maintain. It should get a clear, correctly spelled name, with no change in behaviour.

The action reads `model.SerialSource`, calls `_createBarCodeService.GetAssemblyStatusList` and keeps the result in `scorcejsonModelList`. It then uses that list twice. The first use returns a failure with the 130775 message when the count is zero. The second takes `FirstOrDefault()` into `scorceJson`, which is compared with `destJson.workorder`. The name carries the "scorce" typo and the vague "jsonModel" wording. Next to `destjsonModelList` it makes the source/destination pairing harder to follow. I'll rename it to `sourceStatusList`, which says what it holds.

This is a pure local rename. It has exactly two uses, and I must update both or the method won't compile. I'll deliberately leave `scorceJson`, `destJson` and `destjsonModelList` alone so the change stays minimal. They could be tidied in a follow-up. No behaviour changes: the empty check, the failure message and the work-order comparison all stay the same. Existing tests for the missing-source-serial failure and the work-order mismatch path should pass unchanged, and a successful build is the main check.